In the Personnel client components, many local variables have placeholder names like result1, boolResult1, boolResult2, boolResult3 and value1. Those names say nothing about what they hold, and the "bool" ones actually hold a ServerResult. Worse, boolResult2 holds an update result in one method and a persist result in another. That makes the save and publish paths hard to read and easy to misread. I want these locals to have names that say what they hold. Nothing the form does should change: the same server calls, the same flags and the same version string.

In this form, each server round-trip's return value goes into a local with a numbered name. On the publish path, the resource upload stores its PersistObject result in result1. When the record already exists, UpdateObject sets HasPublished and HasSaved to true and false, and its result goes into boolResult2. When no record exists, a new one is built with HasSaved false and HasPublished true and persisted with the current operator, and that result goes into boolResult3. The two save handlers do the same thing on a smaller scale. UpdateObject sends only HasSaved and its result goes into boolResult1; the new-record PersistObject result goes into boolResult2. The helper that returns an assembly's version string puts the AssemblyName in value1 before reading Version from it.

These names cause two problems. First, the "bool" prefix is wrong, because every one of these variables is declared as ServerResult. Second, the numbers are not consistent: boolResult2 is an update result in the publish method and a persist result in the save handlers. Anyone reading the methods side by side has to keep checking which call filled which variable. The fix is to name each one after what it holds. The resource upload result becomes resourcePersistResult. Every UpdateObject result on a trr record becomes recordUpdateResult. Every PersistObject result on a new newTrr becomes recordPersistResult. The AssemblyName becomes assemblyName. Using one name per kind of call makes the save and publish paths look alike, and that likeness is what I want readers to notice.

I also thought about other approaches the code invites. One is to drop the locals and call the methods as plain statements, since the results appear not to be read in the nearby lines. That removes the variables, but it also hides that a result comes back at all, and it is a bigger edit than a naming cleanup should be. Any decision about how these results are handled belongs in its own piece of work, not here. The other option is to keep the numbered style and just renumber the variables so they line up. That would still tell the reader nothing about what each variable holds.

Scoping is the part that needs care. In C#, a local declared in an inner block cannot share a name with a local in an enclosing block, but sibling blocks can reuse a name. The save handlers declare recordUpdateResult in the branch where trr is not null and recordPersistResult in the else branch. On the publish path, the update and the persist are probably also in sibling branches, but I need to confirm that the enclosing method declares neither name. For assemblyName, I need to check the helper has no parameter with that name, and that it does not shadow a field in a way that would confuse readers.

The same cleanup applies across the Personnel namespace. The portrait image local, the batch-print fault text, the warning and error strings in the clearance and CHUID checks, and the save trace loop all get the same treatment. I will go through those files in the same pass so the namespace ends up consistent.

A rename should change nothing at runtime, so the tests should confirm that. The version helper should still return loadedAssembly.GetName().Version.ToString(). Saving an existing record should still send only HasSaved set to true. Publishing an existing record should send HasPublished true and HasSaved false. A new record should still be persisted with ClientComponentsManager.TheCurrentOperator. After publishing, tsButtonPublish and tsButtonSave should be disabled. A clean build with no new warnings shows the renames did not collide with any name in an enclosing scope.